The encrypt and decrypt routines in the TorvoLin.Manager namespace each copy the incoming key into a throwaway local string before hashing it. The copy adds nothing and makes the two routines harder to read. Tidy both so the key goes straight to the hash, with encryption and decryption output exactly unchanged.

Both methods create a TripleDESCryptoServiceProvider and an MD5CryptoServiceProvider. Each assigns strKey to a local strTempKey, hashes the ASCII bytes of that local, and uses the digest as the TripleDES key in ECB mode. The local is never changed and never used again. Strings are immutable, so the alias protects nothing. I'll remove strTempKey and pass strKey directly to ASCIIEncoding.ASCII.GetBytes in both the encrypt and decrypt paths.

Both methods must keep the same derivation, or existing ciphertext would no longer decrypt, so I'm changing them together. Nothing else in the methods changes: mode, hashing, buffer handling and the Base64 decode of strEncrypted all stay the same. No caller is affected, because the method signatures don't change. A null strKey behaves the same as before, since GetBytes receives the same reference either way. A useful test would be a round trip with a known key, and ideally a check that output matches a ciphertext produced before the edit for a fixed key and plaintext.